The options view's code-behind carries imports it never uses and calls LINQ through a fully qualified static call. This is IDE noise and hard to read. It should read like the rest of the codebase, with behaviour unchanged and no new warnings.

The options view imports System, System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and Avalonia.Markup.Xaml, and nothing in the handler seems to need them. The folder-picker result is read with System.Linq.Enumerable.FirstOrDefault(folders), a static call that sidesteps importing System.Linq. I want to drop those imports and write folders.FirstOrDefault() as an ordinary extension call. That compiles only if System.Linq is in scope, probably through implicit global usings in the project. I still need to confirm that rather than add an explicit import. The pattern match on picked and TryGetLocalPath, and the assignment to page.InstallDir, stay exactly as they are.

The same sweep covers the view model file. OptionsPage returns the new ProgressPage directly instead of through a throwaway local. In ProgressPage, the fire-and-forget RunAsync() call gets an explicit discard so the unawaited-task warning goes away without changing when the run starts. None of this is meant to change behaviour. A clean build with no new warnings is the check. A test that picking a folder still fills InstallDir, and that cancelling leaves it untouched, would pin the picker path.